When a remote change is saved, the memo is written back and the tombstone flag cleared under the wrong conditions. Plain updates to live items never get their memo written. Deletions do get it written, and a delete that lands on a local tombstone is treated as a resurrection. The intended behaviour is the reverse in both cases. Both save paths in the provider need fixing so sync data stays consistent.

The comment above the condition says what is intended. The first clause should cover a create or full update of a live item. The second should cover a remote create that revives an item that is locally a tombstone. The code does not match this. The first clause tests ChangeKind != Update, so it fires for deletes and never for updates. The second tests ChangeKind == Deleted together with SaveChangeAction.Create on a tombstone, so a delete is what "resurrects" the item. The change kinds look swapped. The fix is to require ChangeKind != Deleted in the first clause and ChangeKind == Update in the second. The saveAction and IsTombstone parts stay as they are.

The same expression appears in two save paths, near line 739 and near line 981. I fix both in the same way so they cannot drift apart. The body that starts with the memoMechanism null check stays unchanged. Tests should pin down four cases. A live update must write the memo. A delete on a live item must not. An Update with Create on a tombstone must write the memo and clear IsTombstone. UpdateVersionOnly must skip the write. Both paths need these tests.